The balanced sorted tree code is hard to read and maintain because the node's link to its left child has a meaningless short name. Every rotation, rebalancing step, lookup, minimum search and consistency check reads that link, so anyone reviewing the AVL logic has to keep translating it in their head, which makes mistakes in the delicate left/right mirror cases easy to miss. The left-child link should have a clear, descriptive name everywhere it is used, with the tree's behaviour left exactly as it is.

The tree class here is an AVL-style sorted tree. Nodes carry a value in R1s, a balance in V16, a parent in p10, a right child in d1Z, and a left child in C1I. The left child is used in almost every routine: the containment and ordering checks (vWf, QW0), the height and balance verifier OWs, the debug printers, the insert descent and the post-insert rebalancing, deletion in PW4 and its rebalancing walk, the four rotations (v2d, Y2W, G22, a2g), the search loop, and f2c, which walks left to find the minimum. None of these names say what they are, and C1I is the most pervasive of them.

The problem is purely one of readability. The rebalancing code is full of mirrored cases, such as left-right versus right-left and a shrunken left versus right subtree, where the only difference between two branches is which child field is read. With a name like C1I next to d1Z, it is very hard to check by eye that a case such as reading parent.d1Z.C1I.V16 before G22 really is the right-left grandchild. Calling the field LeftChild makes each of those branches readable at a glance, and the comments already talk about "the left child" and "left-right case", so the code will finally match its own comments.

I am renaming only the left-child link for now rather than every unclear member at once. A single rename touches dozens of sites across insert, delete and all the rotations, and I want it to stay reviewable as a mechanical change with no behavioural risk. The right child, parent, value, balance and the setter methods J1F and r1f can follow in their own steps. I also don't want to restructure the rotations or merge the mirrored switch blocks while doing this. That would mix a rename with logic changes and make any regression hard to pin down.

The rename has to be exact and complete. Every read and every write changes, including the plain assignments in PW4 where the leaf is unlinked from its parent and where both links are cleared with a chained assignment to null. Reads inside the rotations that come before a setter call, such as taking pivot from node's left before J1F rewires it, must keep their order. I only change the name, never the sequence. I need to confirm that the node type has no existing member called LeftChild, and that J1F, which probably sets the left link and the child's parent, still refers to the renamed field internally.

Outside this class, the declaration in SortedTreeNode<T> has to be renamed, and any other code that reads or writes the left link, such as enumerators, other tree types or tests, will no longer compile until it is updated. I still need to search the project for remaining uses of C1I. If the node type is visible to users, this is a breaking name change for them, and that needs a look too.

Since behaviour shouldn't change, the tests should exercise the existing consistency checks. After sequences of inserts and removals that trigger all four rotation cases on both the insert and delete paths, the containment check, the strict ordering check and the height and balance check in OWs should all pass. Searches, minimum lookups and in-order enumeration should give the same results as before.